The helper block of Module1 is hard to read and maintain. Many entries have short names that are unclear (fnw, ftm, ftn, fta, ftc, fyq through fyw, hvs, hvu, hvw, hsn, hvr and others) and reveal nothing about what they do. Several of them only forward to an existing, well-named function such as AtlThrow, CWnd_UpdateData or CDialog_OnOK. Call sites in dialog, grid and string code therefore read as noise. Every caller should name the real operation, and no behaviour should change: results, error codes and call order stay exactly as they are.

Right now Module1 has two kinds of tiny helpers with unclear short names. The first kind does real work under a meaningless name. ftm copies memory and returns 0 when the count is 0, 22 when either pointer is null, and 34 on the range failure, so it is memcpy_s in all but name. fta and ftc return -1 when the int at offset 8 of a COleDateTime is non-zero, and otherwise the month or year of the OADate. fyq, fyr and fys through fyw read or set a gcroot target. The second kind only passes its arguments on: fnw calls delete, ftn calls AtlThrow, fyj calls GetSession, hvs calls CWnd_UpdateData, hvu calls CWnd_Default, hvw calls Attach, hsn calls CDialog_OnInitDialog, hvr calls CDialog_OnOK, and hwg, hwu, hyc, hyu and hwt forward to GetDlgItem, FromHandle, EnableWindow, SetBkMode and Print.

For the first kind I'll rename in place and keep each body as it is. ftm becomes memcpy_s, fta and ftc become GetMonth and GetYear, and the gcroot accessors become GetSourceUtils, GetListUtils, SetMemberInfos, SetElementType, SetListSource and SetBoundList. Those names describe what each one reads or writes at its grid offset. For the second kind, renaming would still leave a layer that adds nothing, so I'll delete the forwarders and point callers at the target. That means hvs becomes CWnd_UpdateData, hvr becomes CDialog_OnOK, hvu becomes CWnd_Default, hsn becomes CDialog_OnInitDialog, and every ftn in the buffer allocation and last-error paths becomes AtlThrow. hvw callers will call Attach directly. CGdiObject_Attach and CDC_SetBkMode do the same jobs as Attach and SetBkMode under descriptive names. I'll leave them alone here, because removing them would widen the change, and they probably have callers of their own.

Some forwarders carried a conversion. hwg cast its int nID to uint before calling CWnd_GetDlgItem. So any caller I move off hwg has to do that cast itself, or the call may not resolve the same way. fyj, fnw, hwu, hyc, hyu and hwt may still have callers elsewhere in the project. I still need a search for every remaining use before deleting each one, and each use gets the direct call with matching arguments.

The new names carry a small risk of collision. Module1 derives from Stubs.NativeMfc.Native, and names like memcpy_s, GetMonth, GetYear or GetListUtils could clash with or hide something in the base class or another partial file. That needs a look. It matters most for memcpy_s, because the string converter switches on its exact return value. That converter treats 0 and 80 as success and 12 as a memory error, so the copy must keep returning its own codes unchanged. I'll leave the hvh overload pair and the other short names such as hsm, hul and gkg untouched for now. Some are empty bodies, and they can be sorted out separately.

Callers in other files change with this. The PDF archive and person list dialogs use UpdateData, Default, Attach and OnOK. The ATL buffer code raises E_INVALIDARG and E_OUTOFMEMORY through AtlThrow. The converter uses memcpy_s, and InitProgressDialog uses CDialog_OnInitDialog. SetGridDataSource, SetGridElementType and the current-element setter use the gcroot accessors. In SetGridDataSource the order has to stay the same: list source, then bound list, then determining the element type, then OnDataSourceChanged. As its summary says, listeners must already see the new columns when the event fires.

Tests should pin that behaviour is unchanged. memcpy_s should return 0 for a zero count, 22 for a null pointer, and 0 with the bytes copied in the normal case. GetMonth and GetYear should return -1 for an invalid date and the right month and year for a valid one. Setting a grid data source should store the source, list, element type and members at the same offsets and still raise the change event last. A build that fails on any leftover reference to a removed forwarder is the check that nothing was missed.